In the MIF dialog, the column of check boxes for the MIF flags does not stay as a single top-to-bottom list. They can break into extra columns or get cut off, so some flags are hard to find or see. All flags should read as one column, with the window tall enough to hold them.

The MIF form puts the flag check boxes from `MIF.CheckTitles` into an auto-sized `FlowLayoutPanel` with `FlowDirection.TopDown`. That panel sits in `table_`, whose first column is auto-sized and second is 100 percent. `WrapContents` is left at its default, so the panel probably starts a new column of boxes when it runs into the height the table row gives it. That breaks the list sideways or squeezes it against the text fields. Setting `WrapContents = false` keeps every check box in one vertical run and lets `AutoSize` grow the panel's height instead.

Once the list no longer wraps it needs more vertical room, so I am also raising the form's `Height` from 760 to 900. The width stays at 700. A fixed height is a guess that depends on how many titles `CheckTitles` holds. If more flags are added later, the form may need scrolling on the table, and that still needs a look. A check should confirm that every flag appears in one column in order, with each box still bound to `mif_.CCheck(i)`.